Building a one-picture atlas from a texture with no opaque pixels, or one that is not a Texture2D, goes wrong because no sprite can be cut from it. It should instead give an empty atlas with no sprites or texture, just as a null texture does.

In AtlasCreator, after the texture branch picks either CreateSprite_New or CreateSprite, the result goes straight into a new List<SpriteEntry> with oneSprite as its only item. CreateSprite_New returns null when the texture is not a Texture2D or has no opaque pixel, so a null entry reaches the packing step. What happens after that probably varies, but it is never a clean empty atlas. The simplest fix is to return early when oneSprite is null. That matches the existing null-texture path, which leaves the atlas with no texture and no sprites. Filtering nulls later in packing would spread the check around for no gain.

For the test, I can extend the existing cache test. A fresh 8×8 Texture2D passed to CreateOnePictureAtlas under the name "Blank" should give an atlas whose spriteList is empty, and no exception should be thrown. I rename the test to cover this case.